When a resource file is missing, map loading and quest loading crash with a null reference instead of failing gracefully. Map loading should fall through to its existing handling for missing data, and quest loading should log an error and return nothing rather than throw.

In the map loading method, `LoadResourceFile(path)` can return null, yet the code immediately calls `dataFile.ReadAllBytes()`. A missing file throws there, before the following `if (data == null)` check can ever run, so that check is unreachable for this case. The simplest fix is a conditional: read bytes only when `dataFile` is non-null, otherwise leave `data` null so the existing branch handles it. I'd rather not add a separate early return here, because the null-data branch already exists and should stay the single place that handles absent map data.

The quests loader has the same flaw: `dataQuests.ReadAllBytes()` is fed straight into `XMLExtensions.XDocumentFromBytes`. There is no later check, so I guard right after loading, log "Quests data is null!" via `Log.e`, and return null. Callers of this method probably need a look to confirm they tolerate a null result. A test should load a nonexistent map path and the quests asset with it absent, and assert that neither throws and that the quest loader returns null.